The serializer interface in the com.prirevia.mobile.vm namespace is not declared. Its file holds only the shared no-op serializer (ISerializer_Fields.NULL and its implementing class), so everything implementing or referencing ISerializer has nothing to bind to. Declare the contract and keep the no-op serializer available.

Right now this file contains ISerializer_Fields, whose static constructor sets NULL to a new AnonymousClassISerializer, and that class, whose load and save do nothing. Both refer to ISerializer, but the interface itself is missing here, probably because the helpers took the place of the declaration. The cookie manager and VM cache files have the same problem. I'm fixing all three the same way: each interface file holds only its interface, and the null-object helpers go into files of their own. I'm not merging the interface and helpers into one file because the helpers may grow independently and should stay separate.

Here I declare a public interface ISerializer with save and load, both taking an IVMSerializable object_Renamed and a string name. The docs say the object must be non-null and may be large. The helper code is unchanged, so ISerializer_Fields.NULL still ignores its arguments. A test should check that the project compiles and that calling save and load on NULL has no effect.